In Free mode, switching cars several times makes fuel drain faster than it should. Each switch seems to leave another fuel-consumption loop running alongside the earlier ones. Fuel use has to stay at the normal single-car rate however many times the player changes cars.

When the player car is set up, GameManager calls StopCoroutine(ConsumeFuelAndApplyCarWear()) and then StartCoroutine(ConsumeFuelAndApplyCarWear()). The stop call gets a brand-new iterator, not the one that is running, so it stops nothing. Every car change therefore adds one more loop. The fix is to keep the started enumerator in a field, fuelConsumption, and stop exactly that one before starting the next. The first setup needs a null check, since nothing has run yet. I am avoiding StopAllCoroutines, because it would also kill unrelated coroutines on the manager. I also don't want to switch to string-based starting.

The test starts a Free run and presses ChooseNextCar six times, which lands on the Traktor. It then drives for a while and waits, and checks that Fuel is about 99.9. That is what one consumption loop produces. Leaked loops would drain noticeably more.